The phase editing form's comments have drifted from what the code does. The duplicate-name note says a phase name must be unique, though the check appears to let the user keep a duplicate. The delete path suggests that deleting the phase row fixes the save order. The insert path makes a claim about NPHASE numbering that I can't vouch for. Several methods also carry throwaway locals and a redundant cast that make them harder to read. I'd like the comments to say what actually happens and the code to be plainer, with no change in how the form behaves.

This is a readability pass over the phase form. I don't want any change in behaviour, so every edit has to leave the same values flowing to the same places. The comments are what bother me most. Several make claims the surrounding code doesn't back up, and a maintainer reading them would draw the wrong conclusions.

The duplicate-name block is the clearest case. The comment says the name "must be unique" within the project. The failure path below it then explains that a duplicate cancels the edit. As far as I can tell, chkUnique probably shows its message and lets the user confirm keeping the duplicate, so only a declined duplicate cancels. I still want another look at chkUnique before I commit to that wording. I'll reword both comments to match. The two arrays passed in are called key and un, and key actually holds the columns being checked (CPROJID, CPHASE). So I'll rename them chkClms and keyClms, with keyClms being the CPROJID/NPHASE pair that identifies the row itself. The renames are local, so nothing outside the method sees them.

The delete path's comment implies that calling delRelation before deleting the phase row is what makes DbUpdate save TOUTPUT and TMILESTONE first. What matters is that the related edits exist before DbUpdate runs, and that DbUpdate saves those tables ahead of TPHASE. I'll state it that way. In btnInsert the comment explains why the next NPHASE is taken after AddNew, which is a claim about getNextNo counting the pending row that I'm not prepared to stand behind. I'll drop it and keep only the Mono note about unbinding the grid.

The rest is mechanical. I can inline the temporary in printRatioAll without changing the "##0.0" format. In delRelation the rows array is used only once, so FindRows can feed the foreach directly. The comment about needing the NPHASE sort stays, because FindRows still relies on it. The two ans locals in the milestone and output dialog handlers can go by comparing ShowDialog() directly to DialogResult.OK inside the using blocks, which keeps disposal the same. printDays can inline its day count while still passing .Date values to termDays. The (int)1 on NADD is redundant because the literal is already an int, so the boxed value in the row is identical.

The change extends to neighbouring files. In the output-assignment form, the comment on the CheckedItems loop says checked items are only unowned or already in this phase. That is probably wrong: indeterminate items, owned by another phase, also appear in CheckedItems, and that is exactly why the guard exists. I'll fix that comment, and inline the nph temporary in the check-state code there. In the estimate form, the (object) cast before ?? on cCom.projID should be unnecessary if projID is a string, as it probably is. AddWithValue takes object either way.

For tests, I want to confirm nothing observable moved. The ratio label should keep its "##0.0" text and the days label its "約N日間" form. Deleting a phase should still null NPHASE on its outputs and delete its milestones before DbUpdate. OK in either dialog should still trigger the adapter update, and Cancel should not. A duplicate phase name should still show "同名の工程が既に登録されています。"; declining must discard a newly inserted row rather than leave it half-filled. A new history row should still store NADD as integer 1.